The pre-treatment industry screen does not match the location and security model the rest of the application uses. It refers to location types, a security flag and an edit mode that do not line up with the current enums. The association count and the association picker should both be based on pre-treatment sampling points, not generic samples. An industry row should be listed whenever the user can at least view it. The New and Delete buttons should follow the selected rows' rights while the grid is in edit mode. The class should also be constructible without a facility name.

This class builds the industry list in two places. One path formats the query through FacilitySql with the {0} table prefix. The other uses the {2}_ prefix with @facDir and @userName parameters. Each path adds a subquery that counts Location rows whose Detail text, cast to VARCHAR(16), starts with the industry name, and that count becomes '~AssocSampLoc'. Today the subquery filters on dataLocation.LocType.PreIndustry. The button that opens the association list creates a dataLocation with LocType.Sample, and so does the handler that adds new associations. The rows themselves are filtered by Pre_IndustryList ANDed with SecurityType.Access, and both selection handlers check for MultiEdit.Mode.modifyMode.

Across the project, code is being moved onto one set of enum names: LocType instead of LocationType, LocBioType.Cake, SecurityType.AddEdit, LPSecurityType.ViewOnly, PreSampPoint instead of PTEffluentPipe. The names used here probably no longer match those enums, so this file is out of step, and the values may not be what the screen means anyway. The associations are links from an industry to pre-treatment sampling points. The comment in the add handler already says "PreIndustry to PreSampPoint". So the count, the dialog and the picker should all use LocType.PreSampPoint. If they disagree, the button text ("None" versus a number) would describe a different set of rows than the dialog that opens from it.

For the security filter I use SecurityType.ViewOnly. The list should show every industry the user can see, and write rights are enforced separately by the Delete check on the navigator. The editMode change follows the MultiEdit enum. Both handlers need it, the grid one and gridLocInd_SelectionEdit, or one grid would stop updating its buttons.

The SQL has to change in four places: Pervasive and SQL Server in each of the two builders. The only difference between providers in these subqueries is LENGTH versus LEN, and that stays. If one branch were missed, the count would differ by database, so I keep them exactly the same apart from that function. The prefix match is also worth noting. Detail is cut to 16 characters before the LEFT, so an industry name longer than that can never match. That behaviour stays as it is, but it explains odd counts during testing.

The constructor gets a default of null for strFacName. Some caller probably creates this class generically or without a facility, and FacName simply stays null in that case. The places that read FacName (FacilitySql calls, c["FacName"]) need a look to make sure a null name is handled there, because nothing in this class guards against it. The other files in this pass already switch to the new enum names, so I only need to confirm that nothing else still uses the old PreIndustry or Sample values for this association.

A test should check four things. First, '~AssocSampLoc' equals the number of PreSampPoint rows whose Detail starts with the industry name, in both builders and on both providers. Second, a row without the ViewOnly bit in Pre_IndustryList is excluded while a row with only that bit is listed. Third, the association dialog and the add picker list PreSampPoint locations. Fourth, in editMode the Delete button is enabled only when every selected row's Security contains SecurityType.Delete.